The ML string-table tests only check value lookup through ML.Valor. Nothing checks that a table written to disk and read back comes out the same, in both the XML and the .resources formats. Values with markup-sensitive characters and quotes are not checked either. A regression here would corrupt translated UI text without anyone noticing.

Today MLTests covers ML.Valor: known keys come back translated, and missing keys come back wrapped in brackets, as with "[X]". ML.SalvaArquivo and ML.CarregaArquivo have no round-trip check. The format is probably picked from the file extension, so I want one theory with two cases, one for a name ending in "pt.xml" and one for "pt.resources". Each case writes to a random name in the temp directory so that runs don't collide.

The table needs a plain entry and a harder one. I'll use "Ajuda <F1> & \"dicas\"", which has angle brackets, an ampersand and double quotes, so that XML escaping is exercised. StringDictionary has no order that can be relied on, and it probably lowercases keys in the same way on both sides. So I'll compare sorted "key=value" sequences built from Keys. That needs System.Linq for Cast and OrderBy, and System.Collections.Specialized for StringDictionary.